The report-file suffix on AppSettings is called `dmu`. Every report form builds its layout path with it, so the name tells a reader nothing at those call sites. I want it renamed to something that says it is the report file extension, so the path-building code reads clearly.

In ReportFilterForm, both the open and preview handlers build the path the same way. They take Application.StartupPath, add "\\reportes\\", then the selected list item's text, then AppSettings.dmu, and pass the result with reportData to ReportHelper.OpenReportForm or ShowReportPreview. There is even a comment that has to explain what `dmu` holds, which shows the name isn't doing its job. I'll rename the member to ReportFileExtension and not wrap it in a helper that builds the path. The folder differs per form ("reportes", "Reports", "Print\\Rpt", a StringTable entry, or just the startup folder itself), so one shared builder would not fit all callers.

This is a rename only. The path value, the order of PrepareReport and reading the item, and the open and preview behaviour all stay the same. The comment also needs updating to the new name. Every other form that reads `dmu` has to change at the same time, or the build breaks. Nearby members with equally unclear names, such as `dkj` and `dnm`, are probably worth renaming in the same pass. A test should check that the built path for a given list item is unchanged.